The PL/SQL rule 183 still uses outdated default classification and match-reporting values: category CodeCompliance, impact Medium, language PL_SQL, and UndeterminedRef on failure matches. Its sibling PL/SQL rules are moving to a unified scheme. It should report and categorize the same way they do, so that results group and display consistently.

Today the parameterless constructor of VEPLSQLRule183 chains with VERuleType.CodeCompliance, VERuleImpactLevel.Medium and VELanguage.PL_SQL. When a regex match exists but does not succeed, it builds a SearchMatch tagged FindMatch.UndeterminedRef. Other PL/SQL rules are being aligned to a single vocabulary: Maintainability, Minor, Pl_Sql, and FindMatch.Items. This includes 181, 182 and 185, which share the same old values, and 50, 165, 200 and 201, which use other ones. Left as it is, 183 would be the odd one out. It may not even compile if the older enum members go away, which still needs a look.

I only swap the enum values. I keep the parameter setup, TechDebt = 5 and the fail-detection condition exactly as they are. Existing persisted rule configs or reports that stored the old category or impact probably need checking. A test should pin the default category, impact and language, and confirm that a failed match carries FindMatch.Items.